Copying the GIS collection into an array or list typed by its interfaces throws. Building a List<IGis> or List<IGisQuantified> from it is an example. The explicit ICollection<IGisQuantified> and ICollection<IGis> CopyTo views should fill interface-typed arrays with the same instances. Callers written against the interfaces should work without knowing the concrete type.

Both explicit CopyTo implementations cast the incoming array to GisQuantified[] and forward it to the concrete CopyTo. That cast succeeds only when the caller's array was created as GisQuantified[] or a derived array type. An array created as IGisQuantified[] or IGis[] fails the cast even when empty, and that is exactly what List<T>'s constructor allocates. I could allocate a temporary GisQuantified[] and copy element by element. Routing through the non-generic System.Collections.ICollection.CopyTo is simpler, because it stores each item into an array of any compatible element type. The offset and bounds behaviour then comes from that non-generic path, which I should confirm throws sensibly.

The gas and aperture collections have the same cast in their CopyTo views, so they get the same fix. A test should build List<IGis> and List<IGisQuantified> from the collection and assert with Assert.Same that the elements are the original instances. The detector, gas and aperture collections need the same check.